The boss-monster battle request no longer matches the rest of the project. The battle-type entry it uses has been renamed to mark it as unused, and the request body types are expected to live in their own files. Boss and common-math battles should still be sent with the right type, and the request should plainly register no reply handler.

Right now this file declares both BattleBossMonsterParamInput and BattleBossMonsterParamOutput next to WWWBattleBossMonster. In Req it sets the user id and picks the battle type. Any _bossId other than Defaults.CommMathBossId gets Battle.BattleType.Battle_Boss_Monster, and the common-math id gets Battle_Common_Math. It then calls SetBattleParam on the friends manager and builds the web format with new WebConnector.WebResult(null) as the callback. The boss entry of the battle-type enum now carries a NOT_USE_ prefix, so the old name no longer resolves. The input class has moved to its own file, so keeping it here would declare it twice. I reference NOT_USE_Battle_BossMonster directly and delete both param classes from this file. The output class probably has no reader because there is no Ack, but I still need to check that nothing else uses it before it disappears.

For the callback I pass null straight to getWebFormat rather than wrapping null in a delegate. Wrapping it reads oddly, and the comment already says no handler is registered. The dimension request gets the same cleanup, so the two stay consistent. I still need to confirm that getWebFormat tolerates a null WebResult. A test should pin down three things: the common-math id still maps to Battle_Common_Math, any other boss id maps to the renamed entry, and SetBattleParam still runs before the request is sent.